Two formula faults need fixing. Relative Humidity's saturation vapour pressure uses the wrong temperature offset, so at 0 ft with a 20 °C wet bulb and a 25 °C dry bulb it reports about 64.03 % instead of about 63.02 %. Separately, some formulas drop the status code of one in-range input: 0020a (input 2, relative humidity), D-1h (input 2, GCV) and 61 (input 7, gas constant). A process-down flag on those inputs never reaches the result. Results should carry every input's status, and the humidity value should be correct.

The Relative Humidity test today follows the formula as coded. It takes SatVP(20) as Exp(218.7 / 293.3) and SatVP(25) as Exp(302.6 / 298.3), so the denominator is T + 273.3. The usual form of this expression uses T + 237.3, which gives 257.3 and 262.3. That looks like transposed digits in the formula. With the corrected denominators, SatVP(20) becomes 2.339601, VP becomes 1.997538 and SatVP(25) becomes 3.169712, so the expected value is 63.0195. I will fix the constant in the formula and restate the worked comment so it stays readable as the formula's own arithmetic.

The status problem comes from each formula folding input codes into its result through a chain of CombineMonitorCodes calls, with one input left out. D-1h merges only input 1. 0020a merges inputs 1 and 3 and has a comment saying input 2 is not combined. Formula 61 stops at input 6, and its comment notes that input 7 only feeds the range check. The fix is one more CombineMonitorCodes call in each chain, matching the existing style. The stale comments that describe the omission need to go too.

One theory test should cover all three formulas. For each case it loads in-range inputs through Caller.SetInputs, sets MC_ProcessDown on the one input in question, and computes the result. The value must still be non-null, and the result's code must be MC_ProcessDown. Because the inputs are in range, the range check adds nothing, so the code can only have come from the input itself.